Every read method in the IPO business layer repeats the same block: build a GenericResponse, fill its dataset, and on failure set the status false and record a prefixed error message. This duplication is tedious and easy to get subtly wrong. Read methods should state only their query and failure text while behaving exactly as they do now.

Today each read method, such as GetRegistrar, GetCustodian, GetFPOApplicationCategory and GetClientTypeforIPO, builds its own GenericResponse. It calls DataAccess.GetDataSet inside a try, sets ResponseStatus true, and in the catch sets it false and adds a message of the form "<context>: <ex.Message>". Only the SQL, the parameters, the connection string and the context text differ. I'll put that shape in one place in DataAccess as a static method next to GetDataSet and GetTable. It takes the connection string, a failure prefix, the SQL and params values, and forwards the values unchanged.

Callers keep their own null handling, for example `?? string.Empty`, and pass the prefix without the colon, because the helper appends ": ". That keeps the messages exactly as they are now. The helper catches every Exception, matching the old blocks. Each caller then becomes a single return statement. Other read methods probably follow the same pattern and still need a look. A test should pin down two things. First, a successful query sets ResponseStatus true and returns GetDataSet's tables. Second, a failing query sets it false with exactly the message "prefix: error".